The routine that copies a struct holding a UTF-16 string into a target does not build. The string's buffer is handed to the string-set call as a plain integer instead of a character pointer. It should compile and copy the text as before, honouring the copy flag.

The copy routine does several things. It copies the leading int, then calls cef_string_utf16_set with the source string's buffer read from offset 4, its length from offset 8, the target string at offset 4, and the copy flag. Finally it copies the ints after it. The buffer is read as `*(int*)(src + 4)`, but the first parameter of cef_string_utf16_set is a `char*`. C# has no implicit conversion from int to a pointer, so the call is rejected. I will cast the value to `char*` at the call site.

I could change cef_string_utf16_set to take an int, but other callers probably pass real pointers, so I keep its signature. Reading the field as `char**` would be pointer-width correct. However, every offset here assumes 32-bit fields, so casting the int fits the rest of the layout. A null buffer stays null through the cast.

A test should check two cases. With copy true, the target holds its own duplicate of the text. With copy false, the target's buffer equals the source's. The trailing ints should still match the source.